When the hook runner writes a target's response to CheckList and CheckListLog, every row in one response gets the same unique and check values. The scripts always run against the first element of the target's result, not against the record each response item answers. Success and failure rows should instead carry the values of their own record, so that rows for different records can be told apart. Separately, a parser type name that cannot be resolved crashes the runner with a null reference. It should be refused with the usual logged error and a false result.

Today WriteToCheckList takes the target result array and its CoreResponse. For every item in response.Items it calls RunScript(sourceResult[0]). The callers cast sourceResult[0] to the CoreResponse, so the scripts run against the response object, and they run against it again for each item. Every CheckList or CheckListLog row from one response therefore gets the same uniqueValue and checkValue. The existing comment admits this. For a batch of several records the rows cannot be told apart by record, which defeats the purpose of the check list.

What the scripts need is the record that a given response item answers. WriteToCheckList has no way to get it from its current arguments. So I will give it a third parameter, records, holding the items sent to the target. Inside the loop I will run the scripts on records[i], where i is the response item's position. I thought about extracting the record from the response item itself, but nothing in the CoreResponse shape I work with carries the request payload. The caller already holds what it sent, so passing it through is the direct route. The doc comment will state that records match response items by position.

The four call sites all need the new argument. In the first branch the target is called with realResult, through RealisazeTest and the parallel path next to it, so realResult is what I pass. In the later branches the value sent is items, so those calls pass items. I should confirm in each branch that the variable I pass is really the array the target received. If the target sees a different or reshaped array, positions would drift. Because everything depends on position, the target has to answer one item per record, in the same order. If response.Items is longer than records, the index would run past the end. That assumption needs a look against what the targets actually return.

The second problem is in type resolution. _parameterType is looked up with the "System." prefix first and then the bare name. If neither lookup resolves, the result is null, and the next line calls IsAssignableTo on it and throws. I will add a null check to the same condition that rejects non-array, non-tuple types. An unknown name then logs the existing error and returns false, instead of crashing. I am not adding a separate message here. The existing one already tells the user the parameter type must be an array, which also covers a name that resolves to nothing. The Info runner elsewhere gets its own guard with a type-not-found message, since its lookup order is different.

A few edge cases need care. A response with no items writes nothing, as before. A response whose items are all failures now logs per-record values, and those logs become far more useful. The bulk-add-only-when-non-empty behavior in WriteToCheckList is untouched. The Info-source skip at the call sites stays the same.

Tests should pin down three things. First, a hook run over several distinct records must produce CheckList and CheckListLog rows whose unique and check values differ per record and line up with the input order. Second, a mixed response must put each success and failure row against its own record. Third, a parser type name that resolves under neither lookup must make the runner return false without throwing.